When the layer/objects list has keyboard focus, some keys do not act the way they do on the canvas. They are probably consumed by the form's dialog-key handling before the list's KeyDown sees them. Editing keys should behave the same wherever the focus sits in the editor.

The m_ObjectsList property setter unhooks and rehooks KeyDown, KeyPress, VisibilityChanged and the list's own events on _m_ObjectsList. It never subscribes to PreviewKeyDown. The canvas does have m_RenderTarget_PreviewKeyDown, which probably marks the editor's navigation and editing keys as input keys. That would let them reach KeyDown instead of being treated as dialog keys. The list lacks this, so with focus on it those keys probably get eaten first.

I could override IsInputKey inside UIObjectList. But then the key decisions would live in two places. Reusing the existing canvas handler keeps one definition. I'll create the delegate beside the others and remove it in the teardown branch before adding it in the setup branch. That way reassigning the property never doubles the subscription. I still need to check that m_RenderTarget_PreviewKeyDown does not assume its sender is the render target. A test should send a key through PreProcessControlMessage to the focused list and confirm the same editor action as on the canvas.